The MainForm2 test class repeats the same reflection lookup for private instance fields in several places, each spelling out the binding flags in full. This is noisy and easy to get subtly wrong when new tests are added. The lookup should live in one spot so tests read more cleanly. Test behaviour must not change.

Right now the tests reach into MainForm2's non-public instance fields by calling typeof(MainForm2).GetField with BindingFlags.Instance | BindingFlags.NonPublic. That call appears in the generic Field<T> reader, in SetSettings when it writes settingsText, and in the test that injects a list of co into protocols. Each copy is identical, so a typo in the flags at any one site would quietly give back null and fail far from the cause. I'll add a small private static helper that takes a field name and returns the FieldInfo with those flags. Field<T> will call GetValue on it, and the two setters will call SetValue. I'm not adding a separate setter helper because only these two sites write fields, and returning the FieldInfo covers both reads and writes.

The GetMethod call for LoadSettings stays as it is. It is a method lookup, not a field lookup, and it's the only one. The helper keeps the current behaviour of returning null for an unknown name, so failures look the same as before. There is nothing new for a test to check. The existing tests should pass unchanged, and that is the proof the refactor is sound.